When no trade ticker panel count is saved, the loader falls back to a fixed maximum taken from the ticker control. It should instead fall back to the maximum that the settings themselves allow, so the stored setting and the enforced limit cannot disagree.

Today, when the settings loader has no saved value for UserSettingsSQL.TradeTickerNoOfPanels, it uses TradeTicker.MAX_PANELS_IN_TRADE_TICKER, passed as text, and stores the result in TradeTickerSettings.NoOfPanels. This creates a second source of truth for the panel limit. If the settings object defines its own allowed maximum and that value differs from the control constant, a fresh install could default to a panel count that the settings do not accept. Reading TradeTickerSettings.MaxPanelsAllowed keeps the default tied to the same object that holds and probably checks the value. Keeping the control constant and clamping later would leave two values that can drift apart.

MaxPanelsAllowed still needs a look to confirm it is readable at this point. That means it is shared or static, or does not depend on settings that load later in this block. I also need to check whether other code still uses MAX_PANELS_IN_TRADE_TICKER directly. The default stays text through ToString(), as it is now. A test should load the settings with no saved panel count and check that NoOfPanels equals TradeTickerSettings.MaxPanelsAllowed. A second test should confirm that an existing saved value is still used unchanged.